New documents only offer three named copies (customer, accounts, shop). A copy set needs eight sensible names by default. Projects saved without names, including older ones, should pick up the same eight when opened. Multi-up sheet width and height also start at zero instead of a real page size. The project store's class name is too generic and should say it stores forms.

Today `CopyNames` defaults to three names. `CopyName` falls back to "Copy N" for any index outside the list, so copies four and up get generated labels. I am replacing the default with eight names: Customer, Delivery, Sales, Accounts, Office, Warehouse, Signed and Archive copy. The fallback logic stays as it is. The doc comment currently uses index 3 as its example and has to move to index 8, giving "Copy 9". A project file with no `CopyNames` key probably gets the property initialiser on deserialising, so older version 1 and 2 files would pick up the eight names. A test should pin that: an invoice saved as version 1 or 2 without `CopyNames` reads back as version 3 with exactly these eight names, and the file on disk stays unchanged.

`SheetWidth` and `SheetHeight` default to 0. I am making them 210 and 297 to match the A4 `Height` default. A fresh document then has a usable sheet, and multi-up layout probably won't have to treat zero as a special case, though that code still needs a look. I am renaming `Store` to `FormStore` so the name says what it holds. Every reference to `Store.Json`, `Save` and `Read` across the project needs checking against the new name. A round-trip test over every template, comparing serialised JSON before and after save and read, covers the rename.